The cash book screen still relies on the general export helper to decide whether Excel is installed. It also calls the local short-name lookup for transaction types as a static call on the resources extensions class. Both come from a wider cleanup that moves these pieces elsewhere. The screen has to compile and behave exactly as before, so the Excel export item and the advance-transaction filter keep working.

In the constructor the cash book enables ExportToExcelItem from ExportHelper.ExcelInstalled(). The filter for the transaction types column, built when the type is ADVANCE, formats a LIKE clause from BrarovoServerResourcesExtensions.GetLocalShortName(TransactionType.CUSTOM). The Excel detection is being moved into a dedicated ExcelHelper, probably so that export code no longer owns installation checks. This file has to follow it to ExcelHelper.ExcelInstalled(). For the short name I call it as an extension method, TransactionType.CUSTOM.GetLocalShortName(). That reads better and does not tie this screen to the name of the class that declares the method, which may also be moving.

Neither call should change behaviour. The export item is still enabled only when Excel is detected. The filter still adds an OR clause that matches the custom type's localized short name, wrapped in '%' and escaped by GridUtils.FormatToLikeFilter. I still need to check that the namespace declaring GetLocalShortName is imported here, or the extension-method form will not resolve. I also need to find the other callers of ExportHelper.ExcelInstalled across the project. A useful check is that the ADVANCE filter string comes out the same as before and the export item's enabled state matches whether Excel is present.